The test names in the jobs test class all begin with a job-number prefix such as Job46_, Job47_, Job48_ or Job49_. That number is already recorded by the region each test sits in, so the prefix only adds noise. It makes test-runner output and failure reports harder to scan, and the names stop reading as plain statements of behaviour. Please rename these tests so each name describes only the behaviour it checks. Test bodies, attributes and inline data must stay exactly as they are, and discovery must keep finding every test.

Today every test in this class in Backend.Tests.Jobs carries the job number twice. The enclosing regions already say "46 EDI export data", "47 Render a document from a report template" and "49 Merge a document or e-mail template", and the method names repeat that number as a Job46_, Job47_, Job48_ or Job49_ prefix. The rest of each name is already a readable sentence about behaviour, for example ConsignmentListMergesToCsv or FixedReportWithoutTemplateIsNull. The prefix adds nothing a reader cannot get from the region, and it pushes the meaningful part of the name to the right in runner output.

The fix is to drop the prefix and keep the rest of each identifier unchanged. I could instead move each job's tests into its own nested class named after the job, which would keep the grouping visible in the runner. But the file already groups them with regions, and nesting would reshape the file for no real gain. Another option is to keep the number but in a different form, such as a trait. That still mixes bookkeeping into every test, and nothing in these methods needs the number in order to run. Plain renames are the smallest change that meets the goal.

Some edge cases need care. The Theory methods, CsvDelimiterSettingIsHonouredOrFallsBackToComma and AgentFilterByNameReachesTheReportAsTheAgentsId, have InlineData attributes directly above them. Only the method name may change. The attributes, parameter lists and the ReportTemplateType values they feed must stay byte-for-byte the same, or cases could silently disappear. I also need to check that two tests do not end up with the same name once the prefix is gone. A Job47 and a Job48 test that shared a suffix would collide within the class. Looking at the suffixes, each remains distinct. Literals such as "T46-", "Test49Subject" and "Shared49" still contain job numbers. Those are data, not test names, so I leave them alone.

Other places may refer to the old names. A test filter in a build script, a skip list, or documentation that points at Job46_ style names would stop matching. Because xUnit filters by fully qualified name, any such filter has to be updated. I still need to search the project for those strings. The same prefix convention probably exists in sibling test classes for other jobs, and those should be renamed the same way so the project stays consistent. That is likely where the related changes in other files come from.

The regions themselves keep their numbered titles. They are now the only place the job number labels the tests, which is where it belongs. Nothing about the data set-up or the assertions changes, so the behaviour under test is the same before and after.

For verification there is no new behaviour to pin down. What matters is that the same tests are discovered and pass with the same case count after the renames. I would list the discovered tests before and after, and compare the counts, including each InlineData case of the two theories. If both lists contain the same tests apart from the missing prefix, the rename is complete and nothing was dropped.